The hallway mission can stall. If the player kills the gunmen of a line behind the current one before reaching it, or the scene marks the last line as free, the mission stays in progress forever. It should complete as soon as every remaining line is cleared or free.

When a line reports itself free, HallwayMission unsubscribes from it and steps currentLineIndex forward past lines flagged isFreeLine. The loop only runs while the index is below Lines.Length - 1, so the last line is never skipped even when it is free. That leaves the index short of Lines.Length, and the COMPLETE branch is never reached. Letting the loop run up to Lines.Length fixes this. The short-circuit on the bound keeps Lines[currentLineIndex] from being read past the end, and the existing >= check then completes the mission.

The second case is a line whose gunmen all die before it becomes active. Its check probably runs only when an enemy dies, so once activated nothing ever raises LineIsFree. I prefer having NewCoverLine run CheckLine(null) right after activation over having HallwayMission inspect each line's enemies itself. That keeps the line's own rule for deciding it is free in one place. The null argument probably means no specific enemy triggered the check, which I still need to confirm inside CheckLine.

A test should cover two things. First, killing line 1 and then line 0 completes the mission. Second, marking the last line isFreeLine and then clearing line 0 completes it too.